The tests feed server packets to the game through several different helpers. StageTests.Receive and ValuesTests.Receive are used in some places, LobbyTests.Dispatch in others, and some tests also call NrReceiveGame.RegisterReceivePacketFunction themselves. Packet delivery in tests should go through one shared entry point, so setup is consistent and tests do not rely on registering the handlers by hand.

In SoldierTests, the nature-update ack and the GM item notify are still delivered with StageTests.Receive. Other tests, such as the arena demigod info in BattleTests, already use LobbyTests.Dispatch. Having two or three ways to push a packet means each test depends on whichever helper it picked, and on that helper's setup. That setup probably includes registering the receive handlers, which ColosseumTests and NpcTests.MyCharWithKinds currently also do by hand. I am moving all callers onto LobbyTests.Dispatch. I take it that Dispatch makes sure the handlers are registered, so the explicit RegisterReceivePacketFunction calls can go. I still need to check that Dispatch accepts the extra trailing payload that ValuesTests.Receive took for the open-room list. Then the older Receive helpers can probably be retired.

Only the delivery call changes in these two SoldierTests spots. The test itself should pin down the same thing as before: after the nature ack, the shown forms read "Nature Lv 2" and "Gold: 40,000", and the exp powder arrives before the CharFly dialog opens. If those assertions still pass, Dispatch routes these packets to the same handlers as before.